The where-clauses in this table class pass bare integers to newBinNode to pick the comparison or logical operator: 18 for equality, 13 for "and". Nobody reading findByDocumentId-style lookups, the DocuRef cleanup in delete, the vendor tax-registration join or the RecId find can tell what the query does without knowing what those numbers mean. The same thing shows up in related classes that are being cleaned up alongside. Every such clause should name its operator so the intent is clear and easy to review, and the queries must keep exactly the same behaviour.

Right now every query in this class builds its predicate tree through PredefinedFunctions.newBinNode, and the third argument is a raw integer. The lookups that match on DocumentID or RecId use 18. The DocuRef deletion filter chains RefTableId, RefRecId and RefCompanyId comparisons with 18, then joins them with 13. The tax-registration query against TaxRegistrationTypeApplicabilityRule and DirPartyLocation mixes both as well. It combines field-to-field equalities, bare boolean field expressions such as TALDETORElectronicAddressScheme and IsPrimary, and a value comparison on Party. Reading it, 18 plainly acts as "equals" and 13 as "and", but nothing in the code says so.

The real problem is readability and fragility. A reviewer can't tell an equality from a greater-or-equal without a lookup table. A mistyped integer would compile fine and quietly change a query. For example, the DocuRef filter in delete decides which attachments docuRefs.DeleteAll() removes before base.Delete(). Getting that clause wrong would delete the wrong records, so it matters that its operators can be read at a glance.

Microsoft.Dynamics.Ax.Xpp already exposes an XppOperator enumeration, and the related files use its named members: EqualOperator, AndOperator, GreaterOrEqualOperator in place of 21. I'll use the same members here. In this class 18 becomes XppOperator.EqualOperator and 13 becomes XppOperator.AndOperator. I'm not adding local constants or a wrapper helper. The enum is the vocabulary the runtime already defines, and a private alias would only add another layer to check. I also won't restructure the predicates or combine the intermediate binNode variables. Keeping the tree shape the same keeps the evaluation order the same and makes the change trivially checkable.

The key assumption is that the enum members carry exactly the values the literals did. Probably EqualOperator is 18 and AndOperator is 13, and the sibling files that change 18 and 13 to these same names back that up. Still, I'll confirm against the enum definition rather than trust the pattern. If newBinNode has overloads for int and XppOperator, I need the enum overload to resolve to the same behaviour. In this file the unqualified XppOperator name has to resolve inside the namespace. Dynamics.AX.Application sits outside Microsoft.Dynamics.Ax.Xpp, so I may need a using directive or the fully qualified form that one of the sibling files uses.

The edge cases are the mixed nodes. Some binNodes compare two fieldExprs, such as RecId against TaxRegistrationTypeApplicabilityRule_ID, and some "and" a bare field expression acting as a boolean. Only the operator argument changes in either, so no semantics move. The nested AND chains stay left-associative, built up the same way through binNode, binNode1 and binNode2. Beyond this file, the other TALDETOR and e-invoice classes that still use literals (21, 18, 13) get the same treatment so the codebase is consistent. I'll search for any remaining integer operator arguments, but I won't assume there are none.

For tests, behaviour has to be identical, so I'd pin down the query results rather than the code. The DocumentID lookup returns a record when one exists and none otherwise. findRecId returns the matching buffer. Deleting an inbound document removes only the DocuRef rows whose RefTableId, RefRecId and RefCompanyId all match, and leaves attachments on other records alone. The vendor tax-registration lookup still filters on IsPrimary, the Party match and the electronic-address-scheme flag. A simple assertion that XppOperator.EqualOperator and AndOperator equal 18 and 13 would also guard the assumption directly.